Printing a 1D spectrum together with its imaginary part cannot be told apart from the other display states: gp.display_mode uses the bare value 2 for it, and nothing in the code names that value. The code that prints and reads spectra needs to recognise this case clearly, so checks on it are readable and do not get mistaken for MODE_2D.

gp.display_mode is an integer. Its values 0, 1 and 3 line up with modes.MODE_1D, MODE_2D and MODE_FID; the JCAMP reader, for instance, sets it to 0 for a spectrum and 3 for an FID. Value 2 marks a 1D spectrum printed with its imaginary part, but in modes position 2 is MODE_3D. So casting to modes for that check would be misleading, and a literal 2 scattered through the printing code says nothing about what it means. I don't want to renumber modes or change what display_mode stores, because other code probably depends on those ordinals.

The smallest fix is a separate enum, disp_mode, with SINGLECOMPLEX = 2, plus a comment that spells out the relationship to modes. Comparisons then read as (int)disp_mode.SINGLECOMPLEX. Any remaining literal 2 comparisons on display_mode in the print code still need a look, so they can be switched over. A test should check that SINGLECOMPLEX casts to 2 and does not collide with the modes values that display_mode actually uses.